When chapter two starts, the first step shows Twali's skin even though Pinki speaks the opening line. The opening step should show Pinki_Skin instead, so the visible character matches the speaker, and the test for the chapter-two sequence should check for this.

In ChapterTwoSequencer, the `_E == 0` branch turns Player1 off, Pinki_Skin off, Twali_Skin on and StepMarker1 on. That state is captured as frame 1, while PinkiLineOne is already active. Frame 2 at StepMarker2 already expects Pinki_Skin. So the opening step shows the wrong character, and the swap happens one step too late. I am swapping the two SetActive calls so that Pinki_Skin is true and Twali_Skin is false at step zero. The other objects in that branch, such as the step markers, I am leaving as they are. Re-activating the skins somewhere else would only hide the mismatch.

The frame-1 assertion in ChapterTwoStepsToItsFinalObject currently expects "Twali_Skin", so it has to change to "Pinki_Skin". The frame-2, frame-4 and frame-6 expectations stay the same. This pins down that Pinki is shown through the first two steps, and that Twali appears only from StepMarker3, while PinkiLineTwo is active.